The NewPhoto class summary says only "Photo", while the real description of the class sits in a misplaced doc comment on the IsSelected property. IntelliSense and generated docs therefore show the wrong text for both. The class description should document the class, and IsSelected should stop carrying it.

Right now NewPhoto's XML summary is just "Photo", padded with trailing spaces. The useful text is attached to IsSelected, inside the unnamed region, and it even begins with "Class comment:". That text says the class is one library item, photo or video, that most members are plain stored values, that no setter checks its input, that only KindSubtype has a side effect, and that CreateTime is the only computed value. Because it is attached to IsSelected, tooltips for that property describe the whole class, and the class itself gets almost nothing.

My plan is to move that text into the class summary, drop the "Class comment:" prefix and the trailing whitespace, and leave IsSelected with no doc comment. I'm not writing a new one-line summary for IsSelected here. This is documentation only, so behavior stays the same and there is nothing to test. It belongs with the nearby naming cleanups in the photo parser files.